Action definitions coming from existing stored configuration and repositories use action-type names that the action-type enumeration does not recognise. Examples include CallBusinessRule, CopyEntity, InvokeWebService, MFPScanAction, TableAddRow and ValueList. Some data also spells the fuzzy-search type as "Fuzzysearch". When these names are read, they cannot be mapped to an enum value, so loading or converting those definitions fails. Every one of these names should resolve to a known action type. Each needs a stable numeric value that can pass through data-contract serialization, and the existing values must stay as they are.

The action-type enumeration currently runs up to RestfulServiceAction = 104, RunBusinessRule = 105 and Rest = 106. A name that is not a member has nowhere to go, so any parse of a stored action-type string outside that set fails. The data we load clearly uses more names than the enum knows. These include generic ones such as Code, Load, Method, Normal, Server, Submit and Internal/External, and specific ones such as ModifyEntityInstance, SetFormVariableValueAction and RunPreviewLibrary. The sibling enumerations in this namespace have the same gap, so I am closing it across several of them together.

I will add each missing name as a new member with an explicit value, continuing from 107 through 153 in alphabetical order, and mark each one [EnumMember]. I am not renumbering or inserting between the existing entries. The integers are probably persisted or exchanged, so every value up to Rest = 106 has to stay exactly where it is. Explicit values also keep a later insertion from silently shifting anything.

"Fuzzysearch" differs from the existing FuzzySearch only in case. The parse path is probably case-sensitive, so I will add it as an alias, Fuzzysearch = FuzzySearch, rather than as a new distinct value. Both spellings then mean the same action, and nothing downstream has to treat them as different types. I am deliberately leaving [EnumMember] off the alias. If it carried the attribute, data-contract serialization would have two contract names for one value. With the underlying value shared, ToString may come out as either spelling, so any code that turns the value back into a string and compares it needs a look.

Tests should parse every new name and check its expected integer. They should confirm that the values at or below 106 are unchanged. They should check that "Fuzzysearch" parses to a value equal to FuzzySearch. A DataContractSerializer round trip of a few new members should return the same member, and serializing FuzzySearch should still work without a duplicate-value error.